The new pad picking page in OrderKDPH_Pad_New no longer builds against the current order business layer. It still imports a logging namespace that the project no longer offers. Its calls to `OrderHandle` and `Set_DHD_QRSH` also pass the message argument in a way the current signatures reject. The shipping flow must compile again and keep its behaviour: mark the order as POS outbound, confirm receipt, and roll back to POS cancel if confirmation fails. The older pad page has the same problem and needs the same fix.

Today the shipping handler does three things. It moves the order to `DHD_Status.POSOutbound` through `aOrderBLL.OrderHandle`, then calls `Set_DHD_QRSH`. On success it queues the WeChat notice with `setMSMQ_wx` and sets `SuccFlag` to 0. On failure it calls `OrderHandle` again with `DHD_Status.POSCancel`. All three calls hand `msg` over as an `out` argument. The order BLL now probably declares that parameter as `ref`, so these calls no longer match. The file also has a `using BfLog;` for a namespace that is apparently gone.

I will drop the import and switch the three call sites to `ref`, rather than add `out` overloads to the BLL. The other page callers use the same methods, and overloads would split one contract into two. Before removing the import, I still need to search this file for any leftover BfLog type or logger call, or it will fail again on a different line. The older OrderKDPH_Pad page gets the identical edit. The CW page's `ErpOrderFaHuo` call goes the other way, from `ref` to `out`, so I follow each signature as it is.

A `ref` argument must be definitely assigned before the call, while `out` did not need that. I have to check where `msg` is declared and make sure it starts from an empty string. `ref` also means a callee that does not assign the message leaves the earlier text in place. In the rollback branch, `msg` reaches the POSCancel `OrderHandle` call still holding the confirmation failure text. `result.ErrorMsg = msg` then shows whatever that call leaves behind, so I need to check how `OrderHandle` treats an incoming message. A test should fix three things. A successful shipment gives `SuccFlag` 0 and the MSMQ call. A failed outbound step gives `SuccFlag` -1 with the "订单状态更新失败" text. A failed confirmation triggers the cancel step and surfaces a meaningful message.